When several configurations are merged, register writes that every used configuration makes with the same value are promoted to common settings. Writes to register 0x40E are judged one at a time, though they belong together as one packed unit. So part of a 0x40E run can become common while the rest stays per-configuration, and the common code comes out wrong. A consecutive run of 0x40E writes should count as one setting: promoted to common only when every used configuration has the identical run.

Right now MarkCommonSettings keys each type 2 entry by (address << 8) | (value & 255). The first pass counts, per branch, how many configurations contain each key, with a per-branch seen set so duplicates do not count twice. The second pass flips entries whose key count equals `used` to type 1. That works for ordinary registers. But a run of consecutive 0x40E writes is one unit, since jade_mfgdata_to_commoncode packs it as one. Judging each write alone lets a single byte inside the run match across configurations and get split off. The int key cannot hold a variable-length run, so I am moving to a string key: address, a colon, then the value bytes, with each following 0x40E value appended after a comma. The scan extends `last` while the next entry is also type 2 at 0x40E and stays within entryCount. Setting i = last means the run is handled once. In the second pass, every entry from i to last gets type 1 together.

Edge cases: a run at the very end of the table must stop at count. A 0x40E run broken by a non-type-2 entry becomes two separate settings. Runs of different lengths produce different keys, so they never match. Non-0x40E registers still form single-entry keys, as before. A test should cover three branches: identical 0x40E runs are promoted whole, and runs differing in one byte stay type 2 in every entry.